The Eye of Balor breath has two faults. If a room change interrupts it mid-berserk, it never fires again for the rest of the run. It also picks targets it cannot see, so an enemy behind a one-way platform, seasonal block or boundary can be chosen and the breath is wasted. The breath should recover after a room change and aim only at enemies in line of sight.

Level_ModuleChanged stops the Berserk and CastBerserkSpells coroutines and clears m_activeBreath. It leaves m_inBerserk alone. The only place that flag is reset is the end of CastBerserkSpells, and stopping the coroutine early means it never gets there. Because of that, the comment in Level_ModuleChanged says Berserk cannot start a new cycle while the flag stays true, and after any room change mid-breath the eye stays dead. The fix is to clear m_inBerserk in Level_ModuleChanged alongside m_activeBreath. I'll update both comments so they say where the flag gets reset.

In target selection, the RaycastAll loop breaks on a collider tagged Seasonal, OneWay, or containing "Boundary", but that break only leaves the ray loop. Target is then assigned anyway, so the last enemy in the shuffled array wins whether it is visible or not. I'll record a blocked flag in the loop and assign the target only when nothing blocks the ray. The last visible enemy in the shuffled order still wins, which keeps the current random pick.

If every enemy is blocked, target presumably stays at whatever it was set to before the loop, and the code after the loop probably already handles a missing target; that needs a look. The test should fire the breath and leave the room and come back. It should then clear the room, get the hero down off any platform so line of sight is clean, spawn a fresh grunt, and check that a second breath still damages it.